A step module without a prompt_buttons element crashes the prompt page while it is being built. Reading the checkbox state also crashes when a prompt_checkbox has no btn_text or result_code. Both cases should be tolerated: the button row is skipped and empty checkbox grids are ignored.

Right now the code calls module.xe.Element("prompt_buttons").Elements("prompt_button") directly. When a module's XML has no prompt_buttons element, Element returns null and the chained call throws. The null check on node_buttons comes after that and never gets a chance to help. I'll fetch the parent element first and leave node_buttons null when the parent is missing. Then the existing null check skips the button row. An empty prompt_buttons element still gives an empty enumeration, so it still adds an empty grid, and I'll note that in a comment. I could have wrapped the whole thing in a try/catch, but that would hide real parse errors.

When the result loop walks the checkbox grids, it casts Children[0] to CheckBox. That throws when the grid is empty. A checkbox grid is probably left empty when the prompt_checkbox lacks btn_text or result_code, but I still need to confirm that in the construction code. Skipping grids with zero children handles that case. Tests should cover a module with no prompt_buttons, a module with an empty prompt_buttons, and a checkbox missing its attributes.